The serializable new-array node no longer builds. Inside the data-expression classes, the name `ExpressionType` now refers to the base class's result-type property rather than the LINQ node-kind enum. The switch over `NodeType` must compile again and still rebuild both array-init and array-bounds expressions, without renaming that property.

The array node's rebuild method switches on `NodeType` and picks `Expression.NewArrayInit` or `Expression.NewArrayBounds`. Any other kind throws `InvalidOperationException` with the node type as its message. The case labels are written as bare `ExpressionType.NewArrayInit` and `ExpressionType.NewArrayBounds`. The base `DataExpression` probably now exposes an `ExpressionType` property of type `System.Type`, since the default, constant, block and conditional nodes pass it as a result type. Inside derived classes, member lookup finds that property before the imported enum. Because the property's type is not the enum, the "same name as its type" rule does not rescue the lookup, and the labels stop compiling. The type-binary node has the same problem with `TypeIs` and `TypeEqual`.

Renaming the property would ripple through every node that already uses it. A using-alias would add a second name for the enum. So I fully qualify the enum as `System.Linq.Expressions.ExpressionType` in the case labels. Tests should round-trip both array kinds and check that an unexpected node type still throws with its name. Other node files that compare `NodeType` against the enum still need a look.